When a user loses a boss battle and buys extra health, they often get less than they paid for. If the boss's last hit took their damage past their hitpoints, that excess eats into the purchase. The user should resume with exactly the health bought, however hard the final blow was.

Today AddHealth.Execute sets the user's damage to its old value minus the bought amount, floored at zero. Damage is allowed to exceed hitpoints when the boss lands the finishing blow, so remaining health afterwards is hitpoints minus that reduced damage. The overshoot is subtracted from what was paid for, and with a large enough overshoot the user comes back still at or below zero health. The fix is to first cap damage at hitpoints, so any excess counts as exactly a full loss, and then subtract the bought health, still never going below zero damage. I prefer this to clamping damage wherever the boss deals it. That would change battle logic elsewhere, and it probably needs a look before anything relies on the overshoot.

The doc comment needs updating to say the user fights on with the health bought. A test should set damage well past hitpoints, buy the package, and check that when UpdateBossBattleUISignal fires, hitpoints minus damage equals the package amount. It should also keep the existing assertions on currency, resume and the extraHealthBought statistic.